The string helpers IsValidString and TryParseInt in the Norvitia utilities can only be called as static calls with the string passed in. The new word search game code wants to call them straight on a string value, as in word.IsValidString(), so that string checks read more naturally.

Today IsValidString(string, int minimumLength = 0) treats null, empty or whitespace-only strings as invalid before it applies the length check. TryParseInt(string, int defaultValue) wraps the parse in a try. Both are public static methods in the Norvitia namespace, and callers have to spell out the class name. The new board code is string-heavy. It loads puzzle data and builds words, and calls like line.IsValidString() or token.TryParseInt(0) read much better there. The simplest fix is to put `this` on the first parameter of each method. That turns them into extension methods and leaves every existing static call working.

The enclosing class must be a static, non-nested class for the extension methods to compile, so that needs a look. IsValidString keeps its null handling. Because extension calls on a null reference still dispatch, someString.IsValidString() returns false for null rather than throwing. A test should check exactly that, along with whitespace-only input and a default fallback for an unparsable TryParseInt.